The wallpaper setting value 5 is named "no wallpaper", but it really means the "specify file" entry in the wallpaper list, where the user picks their own image. Elsewhere 5 and 255 appear as bare numbers. Code reading these checks is easy to misread. The names should say what the values mean, with no change in behaviour.

In the gadget and wallpaper preview paths, this file checks `slsetting.wall_selectedItem` against `Setting.WallpaperType.UserImage` or `NoWallPaper`. If either matches and `wall_fileName` exists, it uses the user's file. Otherwise it falls back to the theme's wallpaper. The enum's own summary says 5 is the list's "ファイル指定" item and 255 is the stored user image. So `NoWallPaper` is simply the wrong name: both branches are about a user-chosen file. I am renaming the member to `UserFileItem` and keeping it at 5. Because the value does not change, both conditions here behave exactly as before. The comment above the first check still says "no wallpaper", so that wording needs a look too.

The rename means every use of the old name has to move. I am also replacing the literal 5 and 255 in the settings form's wallpaper checks with the enum members. The same goes for the 255→5 remap and the `wall_selectedItem = 255` assignment. `TabItems` only mirrors `Setting.HOME_ID` and the other tab IDs, so I am switching its uses, and the tab switches that used 0–4, to those constants and dropping the duplicate enum. A test should confirm that selections 5 and 255, with the user's file present and with it missing, produce the same preview as before. It should also confirm that each tab ID still updates the right list count.